The minimum-airspeed-in-tunnel switch handler stops compiling now that the shared send method's "all houses" flag is named `sendToAll`. Both the current-house and "All Houses" choices must still send the switch state to the right scope so the alarm setting keeps working.

The handler sets `MinAirspeedInTunnelEnabled` to `AirspeedControlSwitch.On` before sending, so `SendData` carries the new state. It then calls `SendData` with the named argument `doAll`: false for the single-house branch and true for "All Houses". The send method's flag is now `sendToAll`, probably to match the Send to All wording used in the controls. Named arguments are checked by name at compile time, so `doAll` no longer resolves and the build fails.

I keep the named form and only rename the argument. Switching to a bare positional `true` or `false` would compile too, but it would hide which flag each branch sets. The values stay as they are: false for one house, true for all. The default branch, which restores the stored value, is untouched. Any other callers that use `doAll` by name still need a look. A test should confirm each branch sends to the correct scope.